When the test harness runs the program under Mono, settings that the program never reads are written back empty on save, because the test process never loads the program's configuration file and so misses the defaults. The settings should keep their configured defaults through a save during tests.

StartWatcher sets up the harness once. It exits early if Watcher already exists, and it also installs the Application.ThreadException handler. Nothing in it touches the program's settings. The runner process doesn't load the program's configuration file, which is where the defaults come from. Under Mono, a setting that was never read is saved as empty, so any save during a test can probably wipe values that later code or later tests depend on.

I don't want to copy or load the config file into the runner, and I don't want to change how the program saves. Instead, before anything can save, I'll go through every SettingsProperty in DalvaRen.net.My.MySettings.Default.Properties and read each value once. That makes Mono keep each default through a save. Putting this inside the once-only guard means it runs exactly once. One thing to check is a setting whose value is Nothing: calling ToString on it would throw, so I still need to confirm that every default is set. A test should save settings and then check that a setting the program never read still has its default.